The measurement data type exposes its observed values (horizontal angle, zenith angle, distance, height difference, target height, the two orthogonal offsets and the three levelling readings) through accessors whose names are short, unclear letter codes. Reading the exporter, the database reader, the record formatter or the code processor, you cannot tell which value is being checked, read or written without tracing each call. Every accessor for these values should have a name that states the quantity and whether it tests, gets or sets it. Exported, stored and displayed output must stay exactly as it is.

The exporter writes at least one key/value pair per measured quantity. Each value is guarded by a presence check and read through a getter, using pairs like ange()/angc(), angh()/angf(), angk()/angi(), angp()/angn(), angs()/angq(), anhe()/anhc(), anhh()/anhf(), angv()/angt(), angy()/angw() and anhb()/angz(). The lookup keys are numeric handles passed to CacheDecoder.LookupString, so the call itself never says which quantity is which. The setters have the same problem. The SQLite reader stores the Hz column through angd, Vert through angg, Dist through angj, Dh through ango and Signal through angr. The code processor moves target heights around with angr and angq.

The meanings can be recovered from context. The record formatter puts ange/angc into FORMMEAS_HZ, angh/angf into FORMMEAS_Z, angk/angi into FORMMEAS_D, angp/angn into FORMMEAS_DH and angs/angq into FORMMEAS_SIG, and the reader's column names give the setter side. For the orthogonal and levelling pairs I am relying mainly on the exporter's ordering and the reader's Ortho_Rad handling. Before I fix names for those I still need to check them against their setter call sites. A wrong name here would be worse than an unclear one.

I am renaming the methods in place to Has/Get/Set forms such as HasHzAngle/GetHzAngle/SetHzAngle, HasDistance, HasTargetHeight, HasOrthogonalRad and HasLevellingBack, and updating every caller. I considered adding descriptive wrappers and keeping the old names, but then two vocabularies would exist side by side, and new code could drift back to the letter codes. Comments at each call site would not help either, since the next caller would still face the bare names. The rename is purely mechanical, so the compiler finds every caller I miss. Other unclear members touched nearby, such as andi, ancu and annt, stay outside this change.

No behaviour should move. In the reader, the distance is set first and then replaced with a Slope-attributed copy built from the getter. That has to keep reading back the value just written, so the getter/setter pairing for distance must be exact. The code processor saves the primary target height, attempts the job parse, and restores the saved value on failure and again after copying a millimetre-scaled value to the extra data. Every get and set there must stay on the target height. The exporter also writes the Hz pair twice under the same key. I keep that line byte-for-byte equivalent so this change stays a rename; whether the repeat is intended deserves a separate look.

Beyond this file, the SqliteDataStore reader, the RecordFormatter, the MeasureCodeProcessor and any other caller of these accessors need updating, along with the declarations in the measurement type. Tests should pin exporter output for a measurement with every quantity present and one with none present, both identical to current output. They should also cover the reader round trip, including a slope-flagged distance keeping its Slope attribute, the formatter filling HZ, Z, D, DH and SIG, and the code processor restoring the saved target height after a failed parse.